Saving a database connection whose password (or server, database or user name) contains an apostrophe produces a broken connection string. Because each value sits inside single quotes, the apostrophe closes it early, and the rest of the text, such as a semicolon, gets misread. A password like "it's;x" should come back unchanged when the saved string is loaded and parsed.

Separately, when a connection should be opened and opening fails, the caller still gets a connection back as if all were well. That failure should be reported instead.

SaveAndEncryptConnectionString currently drops the raw values straight into FormatConnectionString with string.Format. Judging from the expected output in the test, that template wraps each value in single quotes. Under connection-string rules, a single quote inside a single-quoted value has to be doubled, so a password with an apostrophe ends its own value too early. I'll put a small public helper next to the template that doubles every apostrophe, and treats null as empty, for all four fields. Then the save path calls it. I'd rather fix that one formatting point than build the whole string with SqlConnectionStringBuilder. Changing the layout would break the existing test, which checks the exact Data Source='…' form. Other callers of FormatConnectionString probably need a look to see if they should move to the helper.

In the method that creates the connection and opens it when shouldOpen is set, the result of OpenConnection is currently ignored. I'll check it. On failure I'll dispose the connection and throw InvalidOperationException, so no half-open object leaks to callers. The test should save "it's;x", reload it, parse it with SqlConnectionStringBuilder and get that exact password back.